Every call to ConfirmPopup.ShowDefaultPopup or ShowDefaultOneButtonPopup has to pass all eight arguments, even for a plain informational message with no callbacks. New code such as tips, shops and tests keeps repeating the same null callbacks and the same flags. Callers should be able to give only the button text, title and message and get the usual popup behaviour.

Both static helpers now take buttonText, title and text, then onOk, onCancel, pauseOnOpen, grayoutBackground and useUnityScale, all required. Each one picks a prefab from GUIMenuDatabase.Instance, either the two-button or the one-button confirm panel, and forwards everything to the prefab-taking overload of ShowDefaultPopup. The only need is less boilerplate at call sites. I am giving the trailing parameters C# default values: null for both callbacks, true for pauseOnOpen and grayoutBackground, false for useUnityScale. These are what a typical modal message wants. I am not adding separate short overloads, because optional parameters give the same short calls without doubling the number of methods. Extra overloads next to the prefab overload could also make overload resolution ambiguous.

Existing callers that pass every argument behave exactly as before. The defaults also keep parameter order, so named arguments keep working. The forwarded onOk and onCancel can now be null, so the shared overload probably needs to check that it handles null callbacks when the buttons are pressed. A test should open a one-button popup with only the three strings, confirm it, and check that no exception is raised and that the game pause follows the default.